The shave brush's Radius option has a lower bound that is meant to be a ten-thousandth of the bounding-box diagonal, as the comment beside it says. In the code, though, that bound is tied to the occlusion tolerance, which is a separate setting. If someone later tunes the occlusion tolerance, the smallest allowed radius will move with it without anyone noticing. Some local names in the hit-test and broadphase code are also misleading. One variable is called pixels-per-world when it actually holds world size per pixel, and others carry odd numeric suffixes. I want the radius floor to match its documented value and the names to say what they hold, with no change to how the brush behaves.

Today `ShaveGetPoint` builds `OptRadius` with a minimum of `diag * OcclusionEps`. The comment directly above says the radius is limited to between diag·1e-4 and four times the diagonal. `OcclusionEps` is a tolerance for depth and occlusion comparisons. Reusing it as a UI bound links two unrelated ideas, so a change to occlusion precision would quietly change the smallest brush the user can pick. I'll write the documented factor directly as `diag * 1.0e-4`. I'm not adding a new named constant, because the comment already states the number and only this one call uses it. Before settling on this I still need to check what `OcclusionEps` currently holds, so I know whether this also changes the current floor and not just the code's structure.

The rest is naming. In the broadphase code, `ShaveBrushConduit.PxToWorld(vp, center, 1.0)` gives the world size of one pixel at the brush depth, which is what the comment there says. Naming it `pxPerWorld` inverts its meaning and makes `R / pxPerWorld` look wrong even though it correctly converts the radius to pixels. Renaming it to `worldPerPx` makes the formula read correctly. The `1e-9` guard and the `1.0e6` fallback pad for a degenerate pixel size stay exactly as they are. In the hit-depth calculation, `camLoc2` and `camZ2` have a suffix whose purpose is unclear, and the same goes for `v2` in the ray–triangle test. I'll shorten them to `camLoc`, `camZ` and `v`. These are plain local renames, so the barycentric rejection `v < 0 || u + v > 1` and the depth formula along -CameraZ stay the same.

The main risk is a name collision. I have to confirm that no other local called `camLoc`, `camZ` or `v` already exists in those method scopes, for example a camera location fetched earlier in the hit function or a loop variable in the triangle test. If one does, the compiler will refuse it. The strand-sampling code in the mesh record has similar names (`accentuatedMid`, `farPos`, `best2`) that I'm cleaning up in the same pass, so the terminology matches across files.

For tests, I'd check that the Radius option's minimum equals `diag * 1e-4`, its maximum stays `diag * 4`, and the 1.0 fallback for a tiny diagonal still applies. Hit depths and `padPx` for a fixed viewport and brush center should come out identical before and after.